On the password page of the acquisition wizard, the Next button is disabled when the page opens and never becomes enabled again. The user cannot move on after typing a password. Next should become available once a password is entered, and be unavailable again while the box is empty.

When the page is entered, it stores the previous page, enables Cancel and Back, disables Next, and clears the password box. Nothing on the page ever enables Next afterwards, so the wizard stalls here. The fix is to tie Next to the contents of editPassword. I'll hook its TextChanged event where the page sets up its Icon, Title and Subtitle. The handler enables Next when the text length is greater than zero and disables it otherwise. Checking only for empty text fits the need. There is no stated rule about password format, so I won't add any validation.

Clearing the box on entry probably raises TextChanged, and at that point the Wizard reference is already set, since the page has just used it to set the buttons. The handler still guards against a null Wizard. The explicit disable on entry stays, and the comment there needs rewording. A test should check that Next is off after entry, on after typing one character, and off again after deleting it.